The rolling-arrow update loop in RollOn is hard to read because two of its locals have meaningless names, num and num2. One is the shadow scale computed from the arrow's height. It drives the shadow's size, the debug print and the explode-when-too-close check. The other is the absolute vertical speed that decides when rolling stops. I want these locals named for what they hold so the logic can be followed and maintained. Gameplay behaviour must stay exactly the same.

Each frame while rolling, RollOn computes yOfArrow from the parabola coefficients A, B and C, moves the transform, and then derives a scale for the shadow as one minus (yOfArrow + 5) divided by 7. That value goes into a local called num. It is applied uniformly to shadow.localScale, printed when debugFlag is set, and later compared against 1.5f together with bounceCount to trigger the explosion. A second local, num2, holds the magnitude of speedY, built with a conditional rather than Mathf.Abs. When it falls below 0.015f, rolling ends, the z position is snapped, the body rotation is reset and the shadow scale goes back to one.

The only problem is naming. A reader has to trace num back several lines to see why it is compared with 1.5f, and the same goes for num2. I'll rename them to shadowScale and absSpeedY and leave the expressions untouched. Replacing the conditional with Mathf.Abs is tempting. The two are equivalent apart from the sign of zero, which does not matter here, but I'll keep the existing form so the change stays a pure rename. All uses of each local sit inside this method, so nothing outside needs updating. The related cleanups elsewhere, such as the redundant casts in VehicleBase and the unused Mat local in CurvedControl, are in the same tidy-up spirit.

There is nothing new to test. A quick check should confirm that shadow size, the debug output, the stop threshold and the explosion condition behave as before, and that the project still compiles.